The UI hierarchy dump labels each visible control with its text, a slider's value, and whether it is disabled. Toggle buttons show only their text, so the output never reveals which state a toggle is in. Include each toggle's current state so the dump reflects real settings.

The recursive dump walks children by building `path + "/" + child.name`. For a visible `AutoSpriteControlBase` it prints the bracketed `control.Text`. If the control is a `UISlider`, it adds " = " and the value formatted "0.00" with the invariant culture. Last comes " (disabled)" when `controlIsEnabled` is false. A `UIStateToggleBtn` gets no special handling, so an on/off or multi-state toggle looks the same whatever state it is in. That is the gap.

I am adding a type-pattern check beside the slider one. For a `UIStateToggleBtn` it appends a space and `toggle.StateName`. I put it before the disabled suffix, so the state reads next to the label. I use the state name rather than a state index because a name reads better. I still need to confirm that `StateName` can't be null or empty, because that would leave a trailing space. A test should show a toggle's state text changing after it is toggled, and a disabled toggle should still end with " (disabled)".